The error-info key that a data-model object subscribes to, and then checks for in runtime updates, should come from the same IData key enumeration that trend and attribute keys use. That keeps every runtime data key in one place, so that subscription and update matching cannot drift apart.

Today the object subscribes to ERRORINFO through SubscribeObjectValues with DataKey.AttributeERRORINFO. ProcessIDataUpdate then recognises the matching update by comparing runtimeData.AttributeKey against that same DataKey member. The IData wrapper's runtime key enumeration, IDataKey, is gaining AttributeERRORINFO together with HISTORYVALUE and VALUETSREAD, so the error-info key should come from there too. I switch both the subscription and the comparison to IDataKey.AttributeERRORINFO. Changing only one of the two would leave the comparison checking a key from a different type than the one subscribed. Error and warning status would then probably stop reaching the object, or the code would not compile.

Other users of DataKey.AttributeERRORINFO, and the signatures of SubscribeObjectValues and RuntimeData.AttributeKey, probably need to accept IDataKey now. That still needs a look across the project. A test should subscribe, push an ERRORINFO update carrying an error, and check that status and message are set. A later update that is neither Error nor Warning should clear them.